In the activation client's form, the label that reads "プロダクトキー" (product key) is named lblFolderName. The name looks like a leftover from a folder-selection screen and has nothing to do with what the label shows. Anyone maintaining the form gets misled by it. Searching for product-key UI finds nothing, and the name hints at some folder-path behaviour that does not exist. The label should carry a name that matches its meaning. Its text, position, size, font, colours, tab order and parent group box must all stay exactly as they are.

Right now the designer code creates a SelriniaLabel called lblFolderName. It has a RoyalBlue background, white "MS UI Gothic" 10.5pt text, sits at (12, 20) with size 108×24 and TabIndex 0, and its Value is "プロダクトキー". It gets added to selriniaGroupBox2 next to selriniaLabel2, txtPackageName and selriniaLabel3. The field declaration at the end of the partial class uses the same name. Only the name is wrong. The label is plainly the caption for the product key input, and "FolderName" is probably left over from a form this one was copied from.

The fix is a pure rename to lblProductKeyCode, and it has to reach every place the name appears in InitializeComponent. That is the constructor call, the section comment, each property assignment, the Name string and the Controls.Add call, plus the private field declaration. The Name property string is worth special attention. The designer serializes it, and any code that looks controls up by name would see the new value. So the identifier and the Name string have to stay in sync.

I could leave the field alone and only change the Name string, or only add a comment. But the aim is readable code, so the identifier itself has to change. I'm going with lblProductKeyCode and not something like lblProductKey. It probably pairs with whatever input control holds the key code, and the exact name of that input still needs a check so the two read consistently. I'm not touching the label's text or layout. Moving the label or changing its TabIndex would be an unrelated behavioural change.

Before finishing, I need to search the whole project for lblFolderName. The form's code-behind file, the .resx resource file if it has localized entries keyed by control name, and any helper that calls Controls.Find or Controls["lblFolderName"] would all break, either at compile time or silently at runtime. A string-based lookup is the dangerous case, because the compiler won't flag it. I expect the code-behind doesn't reference the label at all, since labels like this are usually static captions. That still needs a look before I trust the rename.

There is little to test in behaviour. Building the project confirms that no stale identifier references are left. Opening the form in the designer confirms that it still deserializes and that the label still shows "プロダクトキー" at the same spot inside selriniaGroupBox2. If there is an existing UI or smoke test for the activation form, it should pin two things. There should be a control named "lblProductKeyCode" with that Value, and no control named "lblFolderName" should remain. That way any future name-based lookups fail loudly instead of returning null.